Command overrides of GetDestination and GetWorldDestinations each give their tuple elements different names, such as position/rotation, loc/rot, Dst/Rot or pos/dir. Nothing uses those names, and they make the signatures drift apart. All overrides should use one plain, unnamed tuple form.

In this jump command, GetDestination returns (Vector2 position, Direction? rotation) and GetWorldDestinations takes a list of (position, rotation, time, color). The sibling commands use their own element names for the same slots: DirectControlCommand has loc/rot, AutoThrustCommand has Dst/Rot/col, and FtlLocalJumpCommand has capitalized names. C# does not let tuple element names silently differ from the ones the base member declares, so these overrides probably only compile when the names line up, and they read as if the slots had different meanings. The bodies build tuples by position and read Ship.Physics.WorldCenter into a local, so they never use the names.

I will use the unnamed forms (Vector2, Direction?) and List<(Vector2, Direction, Time, Color)> in every override, along with the base declaration in Command. This is simpler than agreeing on one set of names and copying it everywhere. The bodies stay the same. Callers that read .position or similar probably need to switch to Item1 or deconstruction, and I still need to look for them. A build is the real test, because nothing changes at runtime.